The map control can crash with a null reference in two places. One is when no farm exists under Landesnummer key 1 during the fallback positioning. The other is when the route value passed in is null while one route polygon is shown. Both cases should simply be skipped so the map keeps working.

When the current farm has no position, the map falls back to the farm that `Betriebe.get_GetElement` returns for the UUID built from `Landesnummer` key 1. The code then compares `BE` with `DModell.AktuellerBetrieb` and reads `BE.GeoPosition`. If no such farm exists, `BE` is probably null. The inequality check passes and `BE.GeoPosition` then throws. I add a leading `BE != null` guard so a missing farm is treated like a farm without a position, and the fallback is skipped. Checking the UUID lookup's result separately would be wider than needed, since the element lookup is the point where null shows up.

In the route block, when `RoutenOverlay.Polygons.Count == 1`, the code reads `value.Id` to compare it with the polygon's `Tag`. A null `value` makes that throw. With a `value != null` guard the toggle-clear branch is skipped, and execution continues past that block as before. Tests should cover a null route passed in while one polygon exists, and a missing Landesnummer-1 farm when the current farm has no position.